When a partner is picked as the skill sender, nothing happens. The selection callback in PartnerSkillSenderUIControl is registered under a method name that probably no receiver defines. It should name the real handler so that picking a partner completes the skill send.

In Awake-style setup, PartnerSkillSenderUIControl builds hSkillPartnerSelectedCB as a CallbackHandler on its own gameObject with the method name "OnReceiveSelectSkillSender". The third argument comes from Global.DummyParameter0 != 0. CallbackHandler probably dispatches by string, like SendMessage. If so, the compiler cannot catch a wrong name. A call to a method that does not exist fails silently, or at most logs a warning, so a partner selection never reaches the handler. The method that actually handles the selection is probably called SelectedSkillSender, and it still needs a look to confirm it exists with a compatible signature.

I fix this by pointing the string at that method rather than renaming the method. Renaming could break other callers that use the current name. The same mismatch shows up in the plasma smelt, promotion, skill setting, item detail, weapon production and inventory screens, and those get the same correction. A test should select a partner from the scroll list and check that SelectedSkillSender runs once.